The GetProperties overrides in the Security API controllers all use a local boolean that means "no specificProperties were passed, so emit every property." Each controller gives that flag a different name, and some of the names are misleading. In this controller it is defaultSets. Elsewhere it is _specificProperties, showAllFieldsFromAutocomplete or isNecessary. Readers have to work out the meaning each time. The flag should carry one clear name that says what it means, the same in every controller, and behaviour should not change.

In this controller, GetProperties sets defaultSets to true. It flips the flag to false when specificProperties is non-null and non-empty. Before each of the five blocks (GuidContent, GuidBusinessObject, GuidContentBusinessObject, secBusinessObject, secContent), it copies the flag into includeProperty and checks includeProperty || specificProperties.Contains(...). The logic is fine. The name is the problem. "defaultSets" does not say "include all properties." The sibling controllers each use their own name for the same idea, and _specificProperties is close to the inverse of what it means.

I'll rename the local to allProperties and leave every condition exactly as it is. That name states the meaning directly and reads correctly in the includeProperty assignment. I'm using the same name in the other controllers that are changing alongside this one, so the pattern reads the same everywhere. I considered folding the flag away or adding a helper. I'm not doing either, because a pure rename keeps the short-circuit order intact. When specificProperties is null the flag is true, so Contains is never reached, and that guard must stay.

Every use must move with the declaration: the declaration, the reassignment inside the if, and all five includeProperty assignments. The compiler will catch any I miss. A test only needs to confirm that behaviour is unchanged. A null or empty specificProperties should still yield all five fields. A list such as {"secContent"} should yield only that entry. Matching should remain exact and case-sensitive on PropertyName.